The Purchaser singleton's public static field is spelled "insatnce" rather than "instance". Every caller that reaches the in-app purchase manager has to repeat this misspelling: the store button handlers, the command-driven program entry and the scene tests. It is easy to mistype and reads like a bug. The field should be spelled correctly as instance everywhere it is used, and purchasing, restoring and singleton setup should behave exactly as they do now.

Purchaser keeps a static reference named insatnce. Awake sets it to this and calls DontDestroyOnLoad when the reference is null, and otherwise takes its else branch. StoreHandler's four buy methods call BuyItems through it with 1, 2, 3 and 4. The Program dispatch table binds "RestorePurchases" to it. The test base class clears it to null in its constructor so each test starts like a fresh run, and the purchase test calls BuyProductID through it and checks hint totals and the removeAds pref. I want a plain rename with no change in behavior. I'm choosing not to add a correctly spelled alias property next to the old field, because two names for one singleton invite confusion. The field is public, so every reference has to change together or the build breaks.

The rename touches the declaration, the null check and the assignment in Awake, the four StoreHandler calls, the Program dictionary entry, the test constructor's reset and the four test calls. I still need to search the project for other uses, including Unity serialized references or strings that might name the field. The existing tests cover this well: the constructor reset proves the setter still works, and the purchase sequence should still total 10, 35, 35, then 60 hints, with removeAds set to "true" at the right steps.